The "CreateJson" button on the main form has a misspelled control name: it is called brnCreateJson when every other button follows the btn prefix convention, as btnUninstall does. The typo spreads into the field name, the click handler, the designer code and the UI tests, which find the control by its name string. The control should be named btnCreateJson everywhere, so that it is consistent, easy to search for, and clearly a button. Its behaviour, caption and layout must stay exactly as they are.

Right now the designer's InitializeComponent creates a Button held in the field brnCreateJson. It sets the control's Name property to "brnCreateJson" and wires Click to brnCreateJson_Click. It is positioned at (886, 345) with size 75×23, TabIndex 2 and caption "CreateJson", and it is added to the form's Controls next to btnUninstall and textBox1. The name is plainly a typo for btn. It matters beyond looks, because the tests find the control through the string passed to Click(form, "brnCreateJson"), so the misspelling is effectively part of the test contract.

I want a full rename, not a partial one. I could rename only the field and leave the Name string alone, but then the code would say btnCreateJson while the tests and any name-based lookup still say brn. That is worse than either spelling used everywhere. So the field declaration, the designer comment, every property assignment, the Controls.Add call, the Name string and the handler method brnCreateJson_Click all become btnCreateJson. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so nothing changes in the layout or for the user.

Outside the designer file, the field declaration and the handler in the form class must change together, or the code won't compile. The two tests that click the button by name, CreateJsonWritesPathAndArguments and WithoutUninstallCommandNothingIsWritten, have to use "btnCreateJson". Those tests already pin the behaviour down: clicking the button writes the expected JSON, and it writes nothing when there is no uninstall command. If they still pass with the new name, the rename did not change what the button does. Any other reference to the old string should get a quick search.